Copying the options rows into tblPLOptions often fails or stores wrong data. If any text field contains an apostrophe, such as a company name or address line like "O'Brien", the generated INSERT breaks. Date fields (as-at date, end date, modified-on) are written in the machine's regional format, which SQL Server may reject or read with day and month swapped. The column list also appears to leave out the statement company name. The copy should succeed for any text content and any regional settings, and the company name should arrive in the target table.

Right now the code loops over each row of ds.Tables[0] and builds one INSERT INTO tblPLOptions statement by concatenating every value as row[...].ToString() inside single quotes. A string value containing an apostrophe ends the literal early, so the statement fails. The date columns datAsAtDate, datEndDate and datModifiedOn go through the same ToString(), which follows the current culture. On a machine set to dd/MM/yyyy, or one using non-Gregorian or localized month names, SQL Server either rejects the literal or reads the wrong date. strStatCompName is also missing between strModuleDesc and strStatAddress1 in the column list. I need to check that the VALUES part already supplies a value at that position, because the column and value counts have to line up.

Parameterising the whole statement would be the thorough fix, but the statement has well over a hundred concatenated values. For now I'll keep the structure. Before building each statement, I'll walk the row's columns and double any single quote in every non-null string column. I'll do this once per row, in place, so none of the individual concatenations need to change. Editing the DataRow is acceptable here because the dataset is only read to build these inserts, but I should confirm nothing reads it afterwards. For dates I'll add a small helper that formats a DateTime with the "s" sortable pattern under InvariantCulture. SQL Server reads that format the same way whatever the session language. Any other value, including DBNull, falls back to ToString(), so nulls still become empty strings as before.

A test should cover a row with an apostrophe in a text column and check that it inserts and round-trips unchanged. It should run under a culture such as en-GB or fr-FR and check that dates land in the right day and month. It should also confirm that strStatCompName is populated in tblPLOptions.